Loading parameter and result definitions produces wrong or incomplete data, and sometimes fails outright. The last occurrence of a repeated event item is missing. Array indices of 10 or more get only their last digit in path names. Some result items get the wrong AFB name. Nested result nodes resolve against the wrong root when the root-name mode is on. Items without a dotted path, or definition nodes without a Template attribute, throw exceptions. The check for Results/Diagnostics/Output/Input paths never matches. A failed file write leaves the reader and writer open. All of these should just work.

Several separate faults sit in this loader, and each one traces back to a small mistake. In the event-item loop, j runs from minindex while j < minoccurs. Because minoccurs is a count, the last item is dropped whenever minindex starts at 1, which is probably the usual case. It needs to be an inclusive bound. I should check whether any caller starts minindex at 0, because that would make the inclusive loop produce one item too many. For "_x" path substitution, the pattern "([0-9])+" repeats a single-digit group, so Groups[1] holds only the last digit it captured: "Item12" gives "2". Moving the quantifier inside the group, "([0-9]+)", captures the whole number while leaving the Groups[1] access unchanged.

In the result-item branch, the code works out newpath for the current node and uses it for LoadNameLR. It still passes ri.XPath to GetAFBNameByModule, though, so the AFB lookup looks at a different location from the name lookup. Passing newpath keeps both lookups on the same node. Likewise, when LoadResultEventNodes recurses with useRootName set, it still builds newrootname from rootname, nodepath and node.Name. That ignores the mode the caller asked for. In that mode it should extend oldXpath with node.Name. I keep the existing form for the other mode so nothing changes there.

Two crashes come from missing guards. First, a result item whose PathName has no '.' reaches PathName.Remove(LastIndexOf('.')) with -1, which throws. Such an item has no parent tag to attach to, so I skip it and move to the next one rather than guess a parent. Second, node.Attributes?["Template"].Value protects only the attribute collection, not the attribute itself. A child node without Template therefore throws, even though the lines next to it already use ?. for Usage, Type and AppUnit. Adding the second ?. makes Template behave like those.

The check on whether children are enabled uses @"\$I[0-9][0-9]/$[Results|$Diagnostics|Output|Input]". The "/$" is a literal slash followed by an end anchor, and the brackets form a character class, not alternatives. So the pattern can never match anything useful, and breakout is never cleared by this check. The intent is clearly a literal "$" separator followed by one of four words, so I escape the dollar and use a real group, "(Results|Diagnostics|Output|Input)". Finally, when the par file write throws, the catch logs the error but neither the writer nor the reader is closed. I add a finally block that closes the writer only if its WriteState is not Closed, so the normal path that already closed it is unaffected, and that closes the reader if it is set. I still need to confirm that both variables are declared outside the try.

Tests should cover the following. The number of event items produced for a given minindex/minoccurs pair. An "_x" path with a two-digit index becoming "_12", not "_2". The AFB name resolved from newpath. The root path built for nested nodes when useRootName is true. A result item with no dot being skipped without an exception. A definition node with no Template loading cleanly. Paths such as "$I01$Results" enabling children while unrelated paths do not. A forced write failure leaving no open handles.